Two tests in RemotoTests leave files on disk after they pass. The mail-sending test leaves the captured mail file in the Correo folder and the generated PDF. The backup test leaves its BACKUP_*.sql dump in /Backups. These leftovers pile up across runs and can confuse later lookups in those folders. Each test should clean up the files it creates once it has read them.

The mail test reads every file in Correo, maps each to its text, and picks the single text containing "Subject: " & asunto. It keeps only the text, so the file path is gone and the test cannot delete the file. The `pdf` produced for the attachment is never removed either. The backup test already has the dump's full path in `volcado`, but it never deletes that file. Repeated runs therefore pile up mail files, PDFs and dumps. In Correo that matters directly: the Single call fails if an earlier run left a mail with the same subject behind.

My fix is to select the matching path first, read its text into `mail`, then delete both that file and `pdf`. I delete right after reading and before the assertions on `mail`, so a failing one of those still doesn't leave the files behind. For the backup, I delete `volcado` after its two assertions. If either fails, that dump stays, which is acceptable since it helps debugging. The assertions themselves don't change. I'll confirm that `pdf` is a path variable in scope and that the file isn't still locked by the disposed mail sender when it is deleted.